When an explored sector's details panel opens after its exploration mission has finished and the pilots are home, the status still says the exploration is moving backward. A finished, returned exploration should show as Explored, so players can see the sector is done.

Right now the status choice handles the null-mission case first. It picks ExplorationMovingForward under one condition on the mission. Any other mission falls into a plain else that sets ExplorationMovingBackward. The comment above even says a mission gives a moving status "even one that has returned". So a completed mission whose pilots are back still shows as returning. The mission already carries isReturning, so the fix is to give ExplorationMovingBackward only when that flag is set and use Explored otherwise. I'll update the comment to match. I'm keeping the forward branch as it is. Dropping the mission lookup would lose the moving states, and it would also mishandle the separate NotExplored-versus-Explored decision for a null mission.

The status enum name builds the localization key. That means Explored should produce an existing key, probably OORT_EXPLORABLE_STATUS_EXPLORED_TITLE. A test should load a radar sector marked explored along with a finished exploration mission (status 2, with a result). It should open the details from the explored item and assert that the _status label reads that key.